The spell checker's Spelling class will not build on the older C# toolchain we need to support, because its public properties are auto-implemented, which that compiler does not accept. The class is also hard to read: the checking, suggestion and edit-distance code is full of one- and two-letter locals like w, lw, f, s, d, a, b, lo and ti. I want it to compile on that toolchain and be readable, with no change at all in behaviour. Which words pass, which suggestions come back, and their order must stay exactly as they are now.

Spelling currently declares Dictionary and Suggestions as auto-implemented properties, with Suggestions having a private setter. Auto-implemented properties came in with C# 3, so an older compiler rejects both declarations outright. Nothing else in the class relies on newer language features. It uses Hashtable, ArrayList, out parameters and ordinary loops. The other obstacle is readability. TestWord, Suggest, Known, Core and Distance all work on terse locals, and anyone maintaining the class has to rebuild what each one means from context.

For the properties, I'll write each one out with a private backing field and explicit get and set bodies. The getter on Dictionary stays public and so does its setter. The setter on Suggestions stays private, so outside callers still cannot replace the list. I could turn them into plain public fields instead, but that changes the public shape of the type and loses the private setter on Suggestions, so I'm sticking with full properties. The same conversion applies to the properties on the word dictionary class and on Word, so the whole spell checker builds together. In the dictionary class I'll also replace the null-coalescing fallbacks on DictionaryFolder with a plain null check, to keep that code uniform.

For the names, I'll use what each value actually is. The stripped token becomes bareWord and its lowercase form lowerWord. The loop variable over Dictionary.Forms becomes form, and the case-adjusted candidate becomes suggestion, with distance beside it. In Known, lo and ti become lower and capitalised. In Core, a and b become start and end. In Distance, s, t and d become source, target and distances. I'm keeping i and j as matrix indices, because they are conventional there.

Every condition has to stay exactly as it is. TestWord still returns true for an empty core, for anything containing a digit, or for a known word. It returns false if the word has no hyphen, and otherwise it requires every hyphen-separated part to pass. Known indexes lower[0], which would throw on an empty string. That path is unreachable today, because TestWord checks the length first, and the rename must not reorder that check. Core still skips non-letter-or-digit characters at both ends, and it still maps the right single quote to an apostrophe. Suggest still allows distance 1 for cores shorter than 5 characters and 2 otherwise. It still upper-cases a suggestion when the input core is all caps and longer than one character, and it still capitalises the first letter when the core starts upper-case. It still drops duplicates through the seen table, and it still sorts by Word.CompareTo.

In Distance, the adjacent-swap rule is the easiest place to slip during a rename. The condition has to keep comparing source[i - 1] with target[j - 2] and source[i - 2] with target[j - 1], and it has to fall back to distances[i - 2, j - 2] + 1. Swapping one of those indices would quietly change suggestion results without breaking the build.

Tests should pin the current behaviour before and after the rename. Punctuation-wrapped words should come back with pre and post intact in the suggestions. Tokens containing digits should pass. A hyphenated compound should pass only when every part is known. An all-caps or capitalised form of a dictionary word should be accepted. A transposed pair such as "teh" should sit at distance 1 from "the". Suggestions should be ordered by distance and then ordinally by text. A case-matched suggestion for an upper-case input should come back upper-cased. Finally, the build itself should succeed under the older compiler.